On Mono, saving in the movie details window does not work properly. A new movie's edits don't reach the database because the boxes never get pushed into the row. Adding a movie edits the wrong record. Clearing the media info leaves the form unable to close. The add and edit flows should save correctly on Mono, so the new list and search tests can pass there.

The save handler today calls this.Validate(), then movieDetailsBindingSource.EndEdit(), then MoviesTableAdapter1.Update. It relies on Validate to push each box's text into the current row. Mono implements neither Validate nor a pull of the bound boxes on EndEdit, so the typed values never reach the row. I'll switch to ValidateChildren, which does push each box. That alone isn't enough. When one box writes to a row that is not in edit, Mono refreshes every box from the row and wipes the others' unsaved text. So I first cast Current to DataRowView and call BeginEdit, and only then run ValidateChildren. EndEdit and Update stay in the same order.

Two smaller Mono differences also matter. After AddNew in the add path, Mono leaves the position where it was, so the boxes would edit an existing movie. A MoveLast puts the cursor on the new row, which is last. The media-clearing branch sets FileSizeTextBox to an empty string, but that box is bound to the integer FileSize column. Mono validates every box on close, so the empty string blocks closing; I'll set "0" instead. Tests should pin that a new movie's genre is saved and the list shows it in title order, and that editing a chosen movie updates it.